The config singletons across the client are moving to the standard .NET PascalCase accessor name, InstanceOf, replacing the lowercase instanceOf. The TTS hotkey preference page still calls the old name when it loads the key lists and when it saves the play and stop keys, so it will no longer build. It needs to use the new accessor name, with the page's load and save behaviour otherwise unchanged.

This page talks to the shared TTS config in two places. In the load routine it appends KeyCodes to both m_cboPlay and m_cboStop and reads PlayKeys and StopKeys. In SaveChanges it writes both arrays, built from list and list2, and then calls SaveConfig. Every one of these calls goes through Client.Config.TTS.instanceOf(). The accessor is being renamed to InstanceOf across the config classes. Other preference pages, for Administration, NotificationsConfig and PostureDocConfig, are moving to the same name, so this file has to follow or it stops compiling. I will do a straight rename at each call site rather than keep a lowercase alias on the config class. An alias would leave two spellings in use and hide stragglers that the compiler would otherwise catch.

Since only the accessor name changes, the quirks the comments describe belong to the page's own logic, and this rename does not touch them. Both arrays are assigned before SaveConfig runs. Each load appends KeyCodes again. SaveChanges always returns true. I will not fold any fixes into this rename. I still need to check that InstanceOf probably returns the same singleton instanceOf did. I will also search the rest of the project for leftover instanceOf calls on TTS. A test should confirm the page builds, that loading fills both combos and tick states from the stored PlayKeys and StopKeys, and that saving persists them through SaveConfig.